The test that launches the packaged CefTools.exe under mono is fragile. It depends on the config file's start URL being exactly "example/index.html". If the process hangs, it is left running and the failure gives no clue why. The test should point the app at its page whatever the configured URL is. On a timeout it should kill the process and report what the app printed.

Right now the test rewrites CefTools.exe.config by replacing the literal text "example/index.html" with the test page. If the StartUrl value in the config is anything else, the replacement silently does nothing and the app opens the wrong page. Then the test waits 30000 ms and fails on a bare Assert.True(p.WaitForExit(30000)). That leaves the mono process alive and throws away its stdout. I'll target the setting itself instead, with a regex that matches key="StartUrl" value="..." and swaps in the page path, whatever the old value was. This assumes the config keeps the key-before-value attribute order, which is probably worth checking.

For the timeout, I'll record the WaitForExit result and kill the process if it hasn't exited. Then I'll read StandardOutput and assert on exited, passing the output as the message so a hang shows what the app printed. The exit code and "bye" checks stay after that.